The gameplay test classes for items, monsters, stage hazards and bosses each repeat the same setup. Each points the player's save file at the test data folder, resets the settings and skips the first-play flow. Each has its own copy of loading the GamePlay scene, finding the ship's newest bullet, and faking a trigger hit through reflection. These copies have already drifted apart: different bullet lookups, tagging of the ship's bullet done in different places, and a different boss timing. I want one shared foundation that all of them use, so that a fix to the harness applies everywhere and each test file keeps only its own test logic.

Today ItemTests derives from GameTest. Its constructor creates the data directory, uses reflection to point PlayerSetting's private static filePath at a PlayerInfo file in that directory, resets to defaults and clears playFirstTime. It then keeps three private helpers. LoadGamePlay registers the player scenes, loads "GamePlay", steps once and sets the boss to come after 5 waves. ShipPrefab takes the last non-null entry in DataPlayerList. NewestBullet picks the BulletControler with the lowest y, whether or not it is active. Collect reaches into the ship's CheckCollider and invokes its private OnTriggerEnter2D with the item's Collider. MonsterTests, StageTests and BossTests each carry near-copies of the same constructor and LoadGamePlay, plus their own Hit and bullet helpers.

The problem is the duplication and the drift it has already caused. MonsterTests tags the ship's bullet prefab body as "BulletOfPlayer" inside its LoadGamePlay. StageTests tags it inside Hit. BossTests' LoadGamePlay leaves the boss at the first wave. MonsterTests' ShipBullet skips inactive bullets, but ItemTests' NewestBullet does not. So "the ship's latest bullet" means slightly different things in different files. I'll move all of this into a common base class that sits on GameTest. That base class does the PlayerSetting setup in its constructor and offers LoadGamePlay, ShipPrefab, ShipBullet and a general Hit.

I considered only extracting the constructor and leaving each file's helpers in place. That would keep the drift, because the helpers are where the files actually disagree. Instead, LoadGamePlay takes the number of waves before the boss. BossTests pass 0, and the other classes probably keep getting 5 through a default, which still needs checking against their call sites. Hit is generalised to take the target and the colliding GameObject, not a typed bullet. That lets one helper serve bullets against monsters and meteors and also an item's collider against the ship. In ItemTests, Collect shrinks to a call to Hit with the item's "Collider" child, and the reflection code leaves this file.

Edge cases are worth care. Switching ItemTests from NewestBullet to the shared ShipBullet probably means inactive bullets are now skipped. For the power-shot checks (50 then 10 damage) that should be more correct, but I'll confirm the same bullet is still chosen. The ship's bullet tag must be set once in shared setup, or the meteor and monster hits will stop registering. The Boss caller of SetUpHit now passes the bullet body's Collider2D. The using directives for System.IO, System.Linq and System.Reflection drop out of ItemTests once nothing here needs them.

The existing tests are the specification. In ItemTests, the gold collection, the double score, the power-shot damage and quantity text, and the wave-speed and end-state assertions should pass unchanged on the shared base. The same goes for the monster damage by element and armour, the meteor break rules, and both boss outcomes. The real check is that every class still sees a fresh PlayerSetting and the expected boss timing.